Deleting an outfall leaves its BMPs behind, together with their facility and outlet records. These rows still point at an outfall that no longer exists. When an outfall is deleted, every BMP under it and all of that BMP's records should go too, so the project data stays consistent.

Right now deleteOutfall calls HYDRO_DBSL.deleteOutfallRelatedRecords for the huc_id/outfall_id pair and then removes the OUTFALL row through oUTFALLTableAdapter. The BMP rows keyed to that HUC and outfall survive, and so do their dependents (probably BMPFACILITY, OUTLETANALYSIS, OUTLETDETAILS). I could add more DELETE statements to the outfall helper. But HYDRO_DBSL.deleteBMPRelatedRecords already knows which tables hang off a BMP, so I'll reuse it per BMP rather than duplicate that list. I fill a BMPTableAdapter on the shared SWMDBConnection for this huc_id/outfall_id. For each row I delete that BMP's related records, mark the row deleted, and then push one Update. All of this happens before the outfall row goes. I iterate over Select() so deleting rows doesn't disturb the enumeration.

A test should build an outfall with two BMPs, where one has a facility record and the other has outlet analysis and details. It should also give a second outfall its own BMP. After deleteOutfall, the first outfall should have no rows in any of those tables, and the second outfall's BMP should remain.